The retained ICMS for the individual-customer (PF) freight calculation is worked out from the base the caller sent in the request, not from the base the method has just recalculated. When freight, MVA or rate change, the returned retained value no longer matches the returned base. Both values should agree, so the retained amount reflects the new base.

Earlier in this method the retained base for PF is probably recalculated into result.BaseIcmsRetidoPf when freight, MVA and rate are present. The final step then ignores that and multiplies request.BaseIcmsRetidoPf by PctAliqicmsIcmsretPf/100, truncated to 2 decimals. So unless the caller happens to resend the updated base, ValIcmsRetidoPf comes from the old base while BaseIcmsRetidoPf is the new one. The comment even admits this. The fix is to read the base from result in both branches: the 'S' branch of CkbValorICMSFreteFPF, which subtracts request.ValIcmsFretePf, and the else branch. I will rewrite the comment to match.

I need to check whether result.BaseIcmsRetidoPf is still set when the recalculation is skipped. If result begins as a copy of the request, it keeps the request base. If it does not, the null falls back to 0 and the retained value becomes 0 in the else branch, and 0 minus request.ValIcmsFretePf in the 'S' branch. The null-propagation behaviour of ValIcmsFretePf stays as it is. A test should change the freight while passing a stale request base, then assert that ValIcmsRetidoPf equals the truncated value computed from the returned base, with 'S' and without it.